Reading the language setting and stored paths from the current user's registry key leaves the opened key handle undisposed. Repeated calls leak native handles until finalization runs. Each lookup should release its registry handle as soon as the value has been read.

Right now GetLang and iGetPath both call Registry.CurrentUser.OpenSubKey(c_sSECGKeyName), check for null, read one value, and then drop the RegistryKey without closing it. RegistryKey wraps a native handle, so each call holds it until the garbage collector finalizes the object. These helpers are probably called often, so handles can pile up. I'll use a using declaration on the key in both methods. It disposes at the end of the method scope and tolerates a null key, so the existing null checks and the "en" and "" fallbacks stay as they are. A using block would also work, but it adds nesting for no gain. A try/finally with Close would be more verbose.

The using declaration needs C# 8. I still need to check the project's language version, and any other OpenSubKey or CreateSubKey sites elsewhere should get the same treatment. A test should confirm that GetLang still returns "en" when the key is missing and returns the stored value when it is present, and that iGetPath does the same with an empty-string fallback.